The dialog that lets a user promote one of a site's duplicates, the one with MovePeer_Load and a combo box called options, is hard to read and maintain. Its nested combo-item class is named z. The field behind the Choice property is named ps. A local variable shares its class's name. The event handlers take parameters named _, __, _0 and _1. Nothing in these names says what they hold. Please give them meaningful names so the form reads like the rest of the Forms code. The dialog's behaviour, its displayed text and its handler wiring must not change.

Right now the form declares a private nested class z. It wraps a Site together with the IFormat chosen for the site's protocol and store, and its ToString builds the text the ComboBox shows. The Choice property reads and writes a private field called ps. In MovePeer_Load, the item for the current site is held in a local declared as "z z = new z(...)". That compiles, but a reader has to work out which z is the type and which is the variable. The three handlers use discard-style parameter names, and OK_button_Click even uses a different pair (_0, _1) from the other two. None of this is a bug. The names just hide intent, and the load method is where a reader most needs it.

I'll rename z to SiteItem, after what it is: a combo item for a site. Its constructor and every place that uses it change to match, namely the Items.Add calls, the local and the "as" cast in OK_button_Click. The field ps becomes choice, matching the property it backs. The local becomes current, which fits the comment about the current site being added last and preselected. The handler parameters become the usual sender and e. I'll keep the handler method names themselves, MovePeer_Load, DISCARD_button_Click and OK_button_Click, even though DISCARD_button_Click is oddly cased. The designer code probably subscribes to them by name, and renaming them would mean editing that wiring too, which goes beyond this cleanup. The other dialog being tidied alongside, with button1 and button2 becoming setButton and cancelButton, does rename its handlers. There the designer code sits in the same file and is updated with it.

None of the renamed members is public except the SiteItem constructor, which sits inside a private class. SiteItem and choice are both private, so no caller should break, though I still want to search the project for any reflection or string-based lookups. Nothing else needs to change. The ToString format string, the filter that lists only duplicates whose ID equals the current site's ID, the DropDownList style and the DialogResult handling all stay as they are.

Since the change is only renaming, a test should confirm that behaviour is identical. After load, the combo box holds the matching duplicates followed by the current site, which is selected. Clicking OK sets Choice to the selected item's Site and returns DialogResult.OK. Discard returns Cancel. The item text keeps its exact format.